Two controller problems need fixing. On the title screen, pressing X should advance to town select the same way A and Start do, and the pad that pressed it should become the primary player. Today X does nothing. Also, when the primary player is not on the first pad, holding A while a menu screen opens counts as a fresh press, so a menu can act on input the player never meant for it.

The title screen checks each pad and sets NewNext from NewA, NewX or NewStart, but that loop only works out NewY, NewA and NewStart. NewX is never set from the pad's X button, so X never advances. The fix is one more edge check, built like the others from State and LastTitleGamePad[I]. The held-A problem is in PadUtil. Its LastPad field initializer reads GamePad.GetState(0) no matter what PlayerID is, and the constructor never reseeds it. A screen tied to pad two therefore compares its first state against pad zero's, and a held A looks new. A field initializer cannot see PlayerID, so I will reseed LastPad in the constructor from the player's own pad rather than change the initializer.

For tests, I will set the primary player to Three, show the title screen and press X. It should reach TownSelectScreen with the pressing pad, One, as primary, which matches the existing A case. For the held press, I will hold A on virtual pad 1 with the primary player set to Two, let a couple of frames pass, then build a MenuScreen subclass that exposes NewA and call UpdateControls. NewA must be false. That assumes MenuScreen probably uses the primary player's pad through PadUtil, which still needs a look. Both tests share the game fixture, so the pad and the primary player are reset in finally.